The static helper class for native allocation is named Module1, which says nothing about its job. Call sites such as IpAddressV6, which allocate, zero and free raw sockaddr_in6 buffers, are hard to read. The helper should carry a name that says it manages native memory, with no change in behaviour.

Today IpAddressV6 allocates its 28-byte sockaddr_in6 buffer through Module1.@new, zeroes it with Module1.memset, and in FreeNative hands it back through Module1.delete before setting m_addr to null so a second Dispose frees nothing. The behaviour is fine. The trouble is the class name: Module1 gives no hint that it holds allocation and memset wrappers, so a reader has to go and open it. I'm renaming the class itself to NativeMemory rather than adding a forwarding wrapper or a second class. A wrapper would leave two names for the same thing, and the call sites read clearly once they say NativeMemory.

Since only the name changes, every caller of Module1 in the project has to be updated along with this file, and I still need to search for any I miss. The new name could also clash with the framework's System.Runtime.InteropServices.NativeMemory in any file that imports that namespace, so I'll check the using directives. No new test is needed. Existing tests that build an IpAddressV6 and dispose it twice should still pass.